Several calls in the solitaire core still go through members with opaque or misleading names. Examples are boardView.U(), SetBaseRank, and variant checks written against GenClass.EasyVariant, HardVariant and LowVariant. Elsewhere the code reaches variants through the instance (this.ModeCellPile and similar). The file is hard to read and inconsistent with its neighbours, and a reader cannot tell what a call does without chasing it down. I'd like these references to use clear, descriptive names in the same style as the surrounding files. Gameplay, layout and deal behaviour must stay exactly the same.

When exactly two cards are exposed, the pairing logic calls boardView.U() and then App.DesktopHelper.BusyWait(1.0), so the player sees the pair before it moves. This happens in two places. Nothing about U() says it runs the board's draw passes, so I want a name that says that. Four more spots need the same treatment. IsStandardVariant and the low-variant deal compare this.variant against GenClass statics, while other files compare against instance members such as this.ModeCellPile and this.AlternateGameNum. The pre-deal callback calls SetBaseRank with the Rank2 of the card at slot 35, but what it actually sets is the foundation rank. Finally, the LayoutWaste call passes (bool?)true as its fourth argument, and that cast is probably redundant.

I could keep the old names and add forwarding wrappers, but that leaves two names for one thing and keeps the opaque ones alive. I would rather rename outright and update every caller. The other files are getting the same treatment: Session.A and B, cardFactory.A, Ji becoming State, FinishAutoMove, ConfigureDeal. This file's references have to line up with whatever those declarations end up being called. Before switching from GenClass to this, I still need to confirm that EasyVariant, HardVariant and LowVariant exist as instance members and hold the same values as the statics. Otherwise IsStandardVariant could quietly change its answer. I also need to check that LayoutWaste's fourth parameter accepts a plain true with the same meaning. The comment about slot 35 and SetPreDealCallback stays as it is.

A test should pin down unchanged behaviour. With two exposed cards, the board still redraws before the one-second wait. IsStandardVariant still returns true for the easy and hard variants. The foundation rank still comes from the card at slot 35. In the low variant, cards with k at or above GenClass.ColumnCount2 are still treated the same way in the fan deal, and the waste still lays out at the same position.